Two problems show up in the bookmark outline on the Mac. Selecting a bookmark that sits two or more levels deep, under collapsed ancestors, fails to select it or scroll to it. Bookmarks coloured black are still drawn in black on the dark grey background, so they can't be read, even though they are meant to be drawn in white. Both should behave as intended.

When a bookmark is selected from the outline, the code finds it with Bookmarks.Find and expands only its immediate Parent before calling RowForItem. RowForItem returns -1 for a row hidden inside any collapsed ancestor. So for a bookmark nested more deeply, expanding the direct parent is not enough if a grandparent is still collapsed. SelectRow and ScrollRowToVisible then get -1. I'll walk up the Parent chain and collect the ancestors into a list, inserting each at the front so the list runs from the top down. Then I expand each one in that order, so every item is visible in the outline before its child is expanded. A top-level bookmark has no ancestors, and nothing is expanded.

The colour check compares with `oColor == NSColor.Black`. That is probably a reference or object comparison, and a colour built with NSColor.FromCGColor is a different object, likely in a different colour space. So the check never matches and black stays black. Rather than comparing objects, I'll convert the colour with UsingColorSpace(GenericRGBColorSpace) and check for red, green and blue all being zero. The conversion can return null for colours that can't be converted, so I guard for that and leave the colour unchanged in that case. Tests should cover selecting a bookmark at depth three or more inside collapsed ancestors, and drawing a bookmark whose colour is pure black.